Search result items in the content-indexing data contract have no way to say that the backing media has been pruned. When something goes wrong with an item, there is also no concise way to log which item it is. Both are needed so that callers can mark results whose media is gone, and so that logs name the affected document and its location consistently.

This result item class carries identifying fields such as documentId, commcellNo, jobId, aFileId, aFileOffset and filePath, along with metadata, size and hash. Nothing on it tells a consumer whether the media behind the item has been pruned, so any code that finds this out has nowhere to record it. I'm adding a public boolean, mediaIsPruned, next to the other public fields, following their style. It defaults to false, so existing producers and any data built before this change read as "not pruned." Serialization behavior for the new field still needs a check, since this is a data contract type.

Several places probably want to log an item when pruned media is found. So I'm adding a ToLogString method that formats the six identifying fields in a fixed labeled form. This avoids repeated ad hoc string building at each call site. It is better than overriding ToString, which other code might already depend on. filePath may be null, and string.Format renders a null argument as an empty string, so the method won't throw. The callers that set the flag and log with it are in other files, and I still need to look at them. A test should confirm that the new field defaults to false and that the method returns the exact expected text for known field values, including a null filePath.